Agent payments are stored against an account, an employee (the agent) and a centre. The data model does not let you reach them from the account side. Given an Account, there is no way to list the agent payments booked to it. Adding a payment to an account's collection also does not set that payment's account reference, as it already does for receipts and other incomes. I want each Account to expose its agent payments as a navigable, change-tracked collection, the same way its other child records work.

Today Account keeps an EntitySet for each child table, such as Receipts, OtherIncomes and Employee_Salary_Details. Each set is built in the constructor with attach and detach callbacks. Those callbacks call SendPropertyChanging and then set or clear the child's Account reference. Agent payments are missing from that list. The Agent_Payment table links to Account through Account_Id, but the mapping has no association for it on the Account side. So LINQ to SQL cannot load the collection, and adding or removing an item through an account never touches the child's foreign key.

I'll follow the pattern already in use rather than query Agent_Payment by Account_Id wherever it's needed. That means a private _Agent_Payments field, created in the constructor with attach_Agent_Payments and detach_Agent_Payments. A public Agent_Payments property gets an AssociationAttribute named "Account_Agent_Payment", with Storage pointing at the field, and ThisKey and OtherKey both "Account_Id". Its setter uses Assign so that assigning a new collection keeps tracking in place. The attach callback sets entity.Account to this, and the detach callback sets it to null.

Employee and Centre gain the same collection in parallel, and the Agent_Payment class has to provide Account, Employee and Centre reference properties for these callbacks to compile. Those properties probably use the same association names so both sides match, and that still needs a check. Because Agent_Payment's Account_Id may be nullable, detaching should null the foreign key rather than delete the row. A test should add a payment to an account's collection and assert that payment.Account is that account. It should then remove the payment and assert the reference becomes null. It should also check that a payment loaded from the database with a given Account_Id shows up in that account's collection.